The test class that builds the 300 and 400 logo images writes its own BMP files byte by byte: a 48 x 76 one-bit image and a 98 x 50 24-bit image. SetupTests already has a helper that builds uncompressed BMPs of any size and bit depth, so the same file layout is now written in two places and can drift apart. The logo fixtures should come from that shared helper, keeping the same sizes and bit depths, so the BMP layout is defined once.

Right now Logo300 and Logo400 each allocate a buffer, call a local Header routine to write the BM signature, file size, pixel offset, the 40-byte info header size, width, height, planes and bit count, and then fill the pixel area with an arbitrary byte pattern. Logo300 also writes a white palette entry at offset 58. SetupTests.Bmp does the same job from a width, height and bpp. It computes a padded stride and picks offset 62 for one-bit images and 54 otherwise. Its stride formula gives 8 bytes per row for 48 one-bit pixels and 296 for 98 24-bit pixels, and those are the sizes the local code hard-codes, so the files should match in layout.

I will not copy the helper again. I will make SetupTests.Bmp internal, reduce Logo300 and Logo400 to one-line calls with the same folder, file name, dimensions and bit depth, and delete Header. The two fixtures have the same shape, so one shared summary comment covers both. Any change to how test BMPs are built then lands in one place.

One difference still needs checking. The old fixtures filled the pixels with a varying pattern, and I don't yet know what SetupTests.Bmp writes into the pixel area or how it lays out the palette. If any test here depends on particular pixel contents, such as a checksum or an image comparison, that test has to be adjusted. If the tests only care about dimensions, bit depth and a well-formed file, they should pass unchanged. After the switch, the existing logo tests should still accept the 48 x 76 and 98 x 50 files.